When a taxpayer's registry number changes and the login config has no entry for the old number, the rename fails with an exception. The rename should simply skip relocating the login entry when none exists for the old number, and still save the config file.

The code loads the login config XML, takes the LoginUsers/Users node, and looks up the child named TaxpayerNo_ plus oldTaxpayerNo. It builds a new element named for taxpayerInfo.RegistryNo, moves every child of the old element into it, inserts it before the old element, and removes the old one. SelectSingleNode returns null when no such element exists, for example when nobody has logged in under that taxpayer. HasChildNodes on ll_TaxpayerNode then throws a NullReferenceException. The catch block swallows it, so CompressStringToFile never runs and the config is not saved.

I'll wrap the move, the insert and the remove in a null check on ll_TaxpayerNode. The compress-and-save call stays outside the check, so the file is still rewritten. Creating a replacement node when the old one is missing would only add an empty entry, so skipping is cleaner. taxpayerNode itself may also be null if the file lacks LoginUsers/Users; that probably deserves a separate look. A test should rename a taxpayer that has no login entry and expect no exception and an unchanged user list. A second test should rename one that has an entry and expect its children under the new name, with the old element gone.